In the braille letter recognizer, the branch that produces "Ñ" checks `idioma.isESP` in its condition and then checks it again in an inner `if`. The second check is redundant and adds clutter. The branch should read as one flat block, with the same behavior it has now.

The `else if` for the Ñ pattern already requires `idioma.isESP` together with dots 0, 1, 3, 4 and 5 set and dot 2 clear. Inside it there is a nested `if (idioma.isESP)` that can never be false at that point. That extra nesting makes this branch look different from its siblings and suggests there is a non-Spanish case, but there isn't one. I'll lift the body out one level. It still sets `letra` to "Ñ", logs `PuntoID`, clears those five `PuntosBool` entries and sets `keyPressed` to 14. Keeping the language check in the outer condition is the right choice because it also controls fall-through. If the language isn't Spanish, the chain must skip this branch and go on to the later patterns. An inner-only check would swallow that input and do nothing.

Nothing else needs to change. A test should cover two cases. With `isESP` true and that dot pattern, the result is "Ñ", keyPressed is 14, and the dots are cleared. With `isESP` false, the same pattern still falls through to whatever branch follows.